In the union menu, a plain member is supposed to lose only the application list and the settings toggles. Today, hiding those for a non-manager seems to take the donation and shop widgets down with them, so an ordinary member cannot donate or buy from the union shop the way the owner can. Members should keep donating and shopping while still seeing no applications or settings. Member rows and shop rows should also get stable names by their position, so a row can be found directly rather than by searching for its text.

In AddMyUnionMember the rows are rebuilt from scratch with m_union_memberEX.Add(string.Empty, true), so every member row has an empty name. The manager check then calls GUIHelper.ShowActive on m_applyCom.transform and m_settingCom.transform as a whole. The apply and setting widgets sit in the second menu next to the donations and the shop, so deactivating those whole transforms probably also deactivates what every member needs. For a plain MEMBER that likely means the donate buttons and the shop rows are inactive. RefreshUnionShopItem makes its rows with an empty name as well.

My fix is to stop toggling the component roots. For a non-manager I hide only the widgets that belong to managers: m_applyCom.m_unionApplyEX, m_applyCom.m_unionApply_memberCount, and each entry in m_settingCom.m_settingToggles. Putting a separate container around the manager widgets would also work, but it means reworking the layout. Listing the parts I already have is smaller and easier to follow. I update the comment to say why the roots stay visible.

While I am in these methods I name the rows by position. Member rows get their loop index, which means turning the foreach into an indexed loop. Shop rows get item.index, so the name matches m_buyBtn.Index. A shop row is only named when it is first created. A row that is refreshed in place keeps its name, and that is fine because the lookup is still by item.index. I need to check that nothing else relies on rows having empty names. I also need to check that ClearRows still removes the named rows.

The test logs in as bob, a plain member, before the donation and shop steps. It waits for two member rows and finds bob at MenuUnion/m_union_memberEX/1 by path. It asserts that neither m_unionApplyEX nor the first settings toggle is active in the hierarchy. It asserts that m_btnDonate[2] is active before clicking it, and it reaches the potion row at MenuUnion/m_root_secondMenu/m_shop_ItemsEX/0. The test then checks the potion's name, count, cost and contribution, and asserts its buy button is active. Checking that the buttons are active matters here, because SendMessage on an inactive object would otherwise hide the regression.